When a spin wins a jackpot in Spirit of Dragon and Horse, the game does not record that a jackpot was won. Anything that depends on that state therefore behaves as if no jackpot hit. Any nonzero jackpot prize should mark the spin as a jackpot win.

At this point the code fetches jackpotPrizeValueArray from the SpiritOfDragonAndHorseMathModel. For each nonzero entry it queues a progressive bonus scaled by GetTotalBetAmount(false), for example the white one at index 1. The bonus is queued, but jackpotWon is never set here, so whatever reads it afterwards sees a non-jackpot spin. I'll set jackpotWon from whether any of indices 0, 1 or 2 is nonzero, and do it before the per-index checks. One assignment covers every tier, and I don't have to repeat it inside each branch.

Assigning instead of only setting it to true also clears the flag when all three entries are zero. That is probably what a fresh spin needs, but I still need to check where jackpotWon is reset and read elsewhere. A test should check that a single nonzero tier sets jackpotWon, and that all-zero prizes leave it false.